The Utils test that runs Utils.Example.exe under mono builds its own process, redirects standard output and waits for exit inline. The dialogs tests already launch external programs and capture their output the same way. The two should share one implementation so the launch and capture logic is kept in a single place.

Right now the Utils test creates a ProcessStartInfo for "mono" with the quoted path to Utils.Example.exe plus the arguments "Error a/b". It turns on RedirectStandardOutput, turns off UseShellExecute, reads all of standard output, waits for exit and then asserts that the output contains " rows in " followed by the path to Log.wlg. MeetingsViewerTests in the Dialogs namespace has a private static Run(file, arguments) that does the same setup and returns the captured output. The only reason the Utils test copies that code is that Run is private. That copy is also the only reason this file needs System.Diagnostics.

I'm making Run internal so the Utils test can call Dialogs.MeetingsViewerTests.Run("mono", ...) and assert on the string it returns. I can then drop the System.Diagnostics using. I could move Run into a separate helper class, but changing its access keeps the edit small. The cost is a cross-namespace reference to a test class. Run should still dispose the process and wait for exit, which I need to confirm. The existing assertion already checks the behaviour, so it doesn't need to change.